MeasurementBase copies a measurement's wavelength, direction, time stamp and instrument list in two separate places, the copy constructor and CopyTo, and the two already differ in how they treat the instrument list. Measurement copies should come out the same whichever path makes them, with no duplicated copy code to drift apart. The repeated Key overrides in the measurement classes should also go.

Right now the MeasurementBase copy constructor assigns mnWavelength, mDirection and mTimeStamp and then appends deep copies of each CInstrumentInfo into whatever list mInstruments already holds. CopyTo does the same assignments but first replaces the destination's list with a new one, and it returns early when the destination is not a MeasurementBase. So the two paths can already disagree: the constructor depends on the list having been created beforehand and adds to it, while CopyTo always starts clean. I will move the field copying into one private static helper that takes a source and a destination. Both the constructor and CopyTo call it, and it always builds a fresh list of copied instruments. CopyTo keeps its null check, so a destination of another type is still left alone.

I am also dropping the Key overrides in MeasurementBase and PowerMeasurement, which only call MakeKey(). I still need to confirm that the base class gives the same key, so keys built from MeasurementType, wavelength and direction do not change. PowerMeasurement's CopyTo override goes away as well, so I have to check that its power, reference, threshold and mode fields are still copied somewhere. Tests should cover both paths: a copy made by the constructor and one made by CopyTo should have equal fields and separate instrument objects, CopyTo into an unrelated type should do nothing, and Key values should not change.